The character's cover detection drops nearly every cover. The line-of-sight ray toward a cover usually hits that cover first, and because it is tagged Cover, it gets removed. Only covers hidden behind another Cover-tagged object should be dropped, so the character has usable cover to pick from.

In FieldOfViewCheck, I cast a ray from the character toward each cover. If the first thing hit has the "Cover" tag, the cover is removed from availableCovers. The doc comment even admits this includes the case where the hit object is the cover itself. A clear line of sight almost always ends on the target cover, so the check throws away exactly the covers it should keep. Only covers whose ray hits nothing, or hits something untagged, survive. The fix is to also require that the hit transform differs from cover.transform before removing.

Comparing transforms is simpler than changing tags or using layer masks. One thing to check: if a cover's collider sits on a child object with its own Cover tag, hit.transform would not equal cover.transform. That case probably needs a look.

The player's field-of-view script has the same rule and needs the same change so the two stay consistent. A test should cover three cases. An unobstructed cover is kept. A cover behind another Cover-tagged object is removed. A ray that hits nothing still keeps the cover.